In the import map wizard, when a page refuses navigation, the frame, title and back button stay on the old page, but the view model's current page already reports the new one. The state goes out of sync and anything bound to CurrentPage misbehaves. A vetoed navigation should leave CurrentPage unchanged.

NavigateTo sets ViewModel.CurrentPage to the requested page first. Then it resolves the target IMapWizardPage and asks target.Navigating(ViewModel.SelectedMap, (byte)page) whether it may proceed. On a veto it returns early, and the comment promises that frame, title and back button stay as they were. CurrentPage has already changed by then, so the view model points at a page the user never reached. Anything keyed off CurrentPage, probably step indicators or the next navigation's logic, then works from the wrong page.

I could move the assignment to after the veto check. That is risky, though: a page's Navigating handler, or code reached while resolving the target, may read ViewModel.CurrentPage and expect it to already be the new page. So I'll capture the previous value up front and restore it when Navigating returns false. I'll also update the comment so it lists CurrentPage.

A test should make a page veto navigation and then assert that CurrentPage equals the page shown before the call. The unknown-page path still throws as it does now.